Generating audio peaks leaks the read stream opened on the source file. It goes straight into the transcoder and is never closed, so the file handle lingers after the method finishes. The stream should be released when peak generation completes.

In AudioPeaksService, the method calls source.OpenReadAsync inline as an argument to MediaTranscoder.PrepareStreamTranscodeAsync. The returned stream is never kept in a variable, so nothing disposes it. The comment even says it is handed to the transcoder and not disposed in this method. The InMemoryRandomAccessStream destination already has a using declaration, but the input does not. This probably keeps the audio file locked until finalization, which can block later edits, deletes or re-reads of the same file.

My fix is to open the input into a local with a using declaration, right next to the destination, and pass that local to the transcoder. It then lives until the method returns, which covers the whole transcode. Disposing it earlier would pull the stream out from under the transcoder. The cancellation token and ConfigureAwait stay as they are, and the comment needs updating to match. A test should check that the source file can be opened exclusively or deleted once peak generation returns, including after cancellation.